There is no test showing that a GLONASS orbit message decodes correctly when it holds only a single satellite. We want one in the test class covering the minimal five-word case. Then the mask-to-slot mapping and basic field extraction stay pinned down against regressions.

The test class already checks that a Type 1 message decodes to the expected correction. Type48 has no small end-to-end check, though. I'll build a Message by hand: set the type to Type48.Type, set the length to 5, and write the fields at the word and bit positions the test uses. A 24-bit mask at word 1, bit 9, has only its top bit set, 0x800000, which should mean slot 1. Then tb goes at word 2, bit 9, seven bits, and a signed delta X at word 2, bit 16. Building the message directly avoids needing a captured byte stream and keeps the test readable.

The test should assert that the message is valid and that NmrSV is exactly 1. It should also check that the first orbit reports slot 1 and a Tb of 5. The value of 5 is chosen so it can't be mistaken for a zero default. A wrong mask bit order would show up as the wrong slot. A wrong word length calculation for one orbit would make the message invalid or change the count. I'm not adding an assertion on delta X, because its scale factor still needs a look. The -3 only fills the field with a sign-extended value.